Printing harvest invoice lines fails when no iteration parameters are supplied. The filter setup reads the period fields straight from IterationParameters, so a null there throws and the error goes to the handler instead of the lines loading. Printing should work without iteration parameters, applying the period criteria only when they are given, the same way cycle setup already does.

In this branch the code builds a HarvestInvoiceLinePrintingFilter in one object initializer. Inside it, it casts IterationParameters to HarvestInvoiceLineIterationParameters four times to copy PeriodKindId, HarvestYearId, StartingDate and EndingDate. The existing comment says this is done without a null check, unlike cycle setup, so a missing IterationParameters throws. The exception lands in the handler and the lines never reach LoadHarvestInvoiceLines. The fix is to copy the period fields only when the parameters are present. Then a print with just selected ids, harvest id and invoice id still loads data.

I keep HarvestInvoiceLineIds, HarvestId and HarvestInvoiceId in the initializer. I move the four period assignments into an if block guarded by IterationParameters != null, and I update the comment to match. I could use null-conditional casts inside the initializer, but the separate block reads like the cycle setup path and keeps the casts as they are. When the parameters are absent, the period properties stay at their defaults, which probably means "no period filter". That still needs a check in how the DAL reads them. A non-null value of another type would still fail the cast, as it does now. Tests should cover both cases. With null IterationParameters, no exception is thrown and only the id fields are set on the filter. With parameters present, all four period fields are copied.